The request and texture-loading code has naming problems that make it hard to read and easy to misuse. The public texture methods on the behaviour are misspelled, so callers have to type GetTexure and SetTexure; they should be GetTexture and SetTexture. The in-progress flag on texture requests is misspelled too. Fields, parameters and locals also break the project's naming prefixes, so a reader cannot tell at a glance which is which. These names should be corrected without changing how textures or XML requests are queued, throttled, cached or called back.

The texture manager keeps a list of RxTextureRequest entries. Update runs PopStack when more than 10 milliseconds have passed since the last step. PopStack finds the first request whose in-progress flag is false, marks it, and either loads it over HTTP or broadcasts a cached texture. PushStack answers cache hits at once and otherwise joins or creates a queue entry. The XML manager uses the same pattern with a 50 millisecond gap, sends the head request and drops it. All of this works. The trouble is the names around it.

Several names break the prefix scheme the rest of the code follows: m for members, p for parameters, l for locals. lTimeOutMilliSecs in both managers is a member, so it should be mTimeOutMilliSecs. In AddTexture and PushStack, a local called pRow looks like a parameter, so I will call it lRequest, which also says what it holds. The locals named lt become lTexture. The flag mInProgess is misspelled, and so are GetTexure and SetTexure on RxHTTPRequest. I will correct all of these.

The method renames on RxHTTPRequest and the field rename on RxTextureRequest are the only ones visible outside this code. mInProgress is a public field and both methods are public. Any caller that still uses the old spellings will stop compiling, so I need to search the project for GetTexure, SetTexure and mInProgess and update each use. I could keep the misspelled methods as forwarding wrappers, but that keeps the wrong names alive. A compile error points straight at every call site, so a clean rename is the better choice here. The timeout fields and the locals are private or local, so renaming them affects nothing else.

While I am in PopStack of the XML manager, I will pass lReq.mHMCB itself rather than lReq.mHMCB.Invoke. Writing .Invoke wraps the existing delegate in a new one for no reason. This only compiles if the parameter of RxHTTPRequester.HandleXmlRequest has the same delegate type as mHMCB, so I need to check that signature first. There is one edge case. If mHMCB is null, building a delegate from its Invoke probably fails at that line. Passing the field directly hands null through to HandleXmlRequest instead, so I should look at how that method treats a null callback. Everything else in that method stays as it is: requests still run oldest first, the head is still removed right after sending, and the timeout is still not passed on.

I will keep the existing comments and behaviour exactly as they are. The 10 and 50 millisecond gaps stay, and so does the strict greater-than comparison. The cached-texture branch in PopStack still broadcasts without removing the entry, since only AddTexture removes entries. SetTexture still sends a cache hit with no callback on to PushStack. Fixing any of that would be a separate change. Mixing it into a rename would make review harder.

Checks should show that nothing changed apart from the names. The project must compile with no remaining uses of the old spellings. A cache hit through SetTexture should call back immediately with true and the cached texture. Two PushStack calls for the same name should produce one queue entry. The managers should advance at most one step per interval. An XML request should still reach its callback through HandleXmlRequest after the delegate is passed directly.